The security API controllers build property definition lists with the same include-this-field check before every property, but each controller names the flag that drives it differently. This one calls it BaseAccess, which reads like a permission check even though it only means "all properties were requested". Others use continueCode, WithDefault or _containsProperty. Readers have to work out each time that these are the same thing, and the access-sounding name invites misreading. I want one clear, shared name for this flag in every controller, with the returned property definitions exactly as they are now.

In this controller's property-definition method, a local bool named BaseAccess starts as true. Before each property region (Name, ContentTypeKey, GuidContentType, Name_ES, Name_EN, PluralName, its _ES and _EN copies, Bytes, CreatedDate, UpdatedDate and secContents) it is reassigned from `all`. The block then adds a PropertyDefinition when the flag is true or when specificProperties contains that property's name. The variable has nothing to do with access: it only records whether the caller asked for every property. The name BaseAccess suggests a permission or base-level authorization check. Someone reading a security controller could easily believe the blocks are gated by rights when they are not.

The same pattern appears in the sibling controllers under different names: continueCode from useAllProperties, WithDefault from IsGetAllProperties, and _containsProperty from allProperties. None of them describes what the flag decides, which is whether this property gets included. I'm settling on includeProperty for all of them, because it reads correctly inside the condition: include the property if includeProperty is set or the name was requested. In this file I rename BaseAccess at its declaration and at every reassignment and condition. I leave `all`, specificProperties, showForeignKeyTextProperties and the Order values alone.

I could go further. I could drop the variable and test `all` directly, or fold the repeated check into a helper that takes the property name. The code invites that, since the flag is reassigned to the same value before every block and never changes in between. But that would change the shape of a dozen blocks per controller and spread across many files. A pure rename keeps every controller structurally identical to the others and keeps the review trivial. It also leaves a later consolidation easy, because the name will already be the same everywhere.

The main risk in a rename this wide is a collision or a missed use. I need to confirm that no includeProperty already exists in this method or an enclosing scope, since C# would reject a duplicate local. I also need to check that nothing past the secContents region still refers to BaseAccess; if anything does, the build will fail. The comments in this file mention foreign key text columns, the primary key and Order placement, but not the flag by name, so they should need no edits. In the controller whose comment names WithDefault, the comment text has to change along with the code. The other controllers not yet touched probably carry their own variants, so I'll search for the initialize-to-true-then-reassign pattern across the security API controllers rather than trust a list of names.

Behaviour must not move at all. With `all` true, every region still adds its definition. With `all` false, only the names in specificProperties are added, and they still keep their Order values. For example, UpdatedDate still carries 122 and still sorts after secContents at 111. The initial value of true is dead, since it is overwritten before the first use, but I keep it so the declaration matches the other controllers.

A test should pin the output, not the name. For this controller it should call the property-definition method with all set to true and compare the full list, including property names, Order and custom properties, against the current result. It should then pass only a couple of names, such as Name and Bytes, and assert that exactly those definitions come back. An empty selection with all false should return nothing from these regions. The same checks on one or two sibling controllers would show that the renames there changed nothing either.